The combo box where the user picks the export object type (Contacts or SMS) is named "TypoComboBox", which is a misspelling. Rename it "TypeComboBox", along with its event handler, so the name reads correctly. Tests that look the control up by name must keep passing.

The form declares, constructs, names, and adds the type selector as TypoComboBox. Its SelectedIndexChanged handler is TypoComboBox_SelectedIndexChanged, and that handler compares SelectedItem against "SMS". The Name property is also "TypoComboBox". The tests look the control up by that string, through form.Controls["TypoComboBox"], in the export scenarios and in the tests that check the initial items and the SMS/Contacts switching. Renaming the Name string without the test lookups would leave those lookups returning null, and the tests would fail with a cast or null error instead of a clear message.

So I'm renaming everything together: the field, the construction, the Name string, the designer comment, the Controls.Add call, the handler and its wiring, and the reference inside the handler. Each test lookup switches to "TypeComboBox". Behaviour stays the same: same items, location, size, tab index, and the same RemoveAt sequence when SMS is picked. The existing tests already pin that down, so they only need the new name. I'll still search for any remaining "Typo" references across the project.